The component list can only be built from the documents that are already open in Solid Edge. There is no way to take the model of the active document, or the model behind the active drawing, and list its structure: the base model, then its components level by level down to the depth set in the components-level option. The option counts 0 as all levels, 1 as the base model only, and 2 to 4 as one to three levels of components. Files that cannot be read should come back to the caller. The long-operation key should stop the load.

Today this class fills the caller's dictionary from open documents. GetBomItemsAperti indexes the open documents in fileaperti and hands each one to AddBomItem_Draft or AddBomItem_3D. noProcessati_ gathers models whose file exists but whose link cannot be followed. Nothing walks an assembly's occurrences, so a component that is not open as its own document never shows up. The new entry point needs the active document's model as its root. Then it needs that model's components, limited by Program.PR.LivComponenti.

I start by resolving the root. If the active document is a drawing with at least one model link, I check the first link's extension. For ".asm" I reuse ApreAssieme, which already opens the linked file. For a part or sheet metal file I take the link's ModelDocument directly. If the active document is not a drawing, it is the model itself, and if it is an assembly I keep it as one. To let ApreAssieme hand back what it opened, I add two private fields, document3D and assemblyDocument, which ApreAssieme fills for a drawing of an assembly. I clear them at the start of every call so an earlier call cannot leak in. If no model can be resolved, for example no active document or a drawing with no links, err becomes -1 and nothing is added.

For the walk I recurse over Occurrences rather than reuse GetBomItemsAperti. That method only sees what is open, and it has no notion of levels. The root goes in at level 1. Components start at level 2, and I only descend into a Subassembly while the current level is below the limit, with 0 mapped to int.MaxValue. Like FrmProprieta.ProcessAssembly, I skip occurrences excluded from the BOM and pattern copies. An occurrence with a loaded document goes through a small helper, AddBomItem_Modello. It finds the drawing the same way the 3D branch of GetBomItemsAperti does: FileCollegatoEsist with the model's revision, then DraftCaricato against the open documents, then AddBomItem_3D with either the open draft or just its name. An occurrence with no loaded document is read from its file through AddBomItem_Draft, by extension. Its status is 1 when the file exists and 3 when it does not. Unknown extensions are ignored.

Before each occurrence I check the long-operation key with TerminaAzione. A stop clears cicla and unwinds the recursion, and err then becomes -1. A COMException sets err to its error code. fileaperti is filled the same way as in the first pass of GetBomItemsAperti, because DraftCaricato and the helpers probably rely on it. It is cleared in a finally block so it only holds data during the call. noProcessati_ is cleared at the start, which differs from its accumulate-across-calls role elsewhere. Its keys come back in bomCol, and the dictionary's values are returned as the array. The same component placed several times probably collapses to one dictionary entry, depending on how AddBomItem_* key their entries. That needs a look.

Callers must pass cicla as true, or the result will read as stopped. I update the file header to describe the new entry point.

Tests should pin down the depth behaviour: 1 gives only the base, 2 gives base plus direct children, and 0 reaches the leaves. Excluded and pattern occurrences must be absent. A drawing of a part must resolve through ModelDocument, and a drawing of an assembly through ApreAssieme. An unloaded component with a missing file must get status 3. bomCol must list the unreadable files. Pressing the stop key must return err -1 with cicla false. A document with nothing to load must return err -1 and an empty result.